The category listing test only exercises the preview path. Nothing checks that, with preview turned off, the listing actually goes to the printer. I want the test to cover that real print path so a regression there doesn't slip by unnoticed.

Right now the test in CategoriaTests ticks CheckPrevisualizar, clicks BotonListado and moves on to clearing Mensajes. The non-preview branch, where the listing is sent straight to the printer, is never run, so a broken print path would pass. To cover it, I uncheck CheckPrevisualizar and click BotonListado again inside Ejecutar, answering the dialog that probably appears with Responder(DialogResult.OK). Asserting on dialog state alone proves little. The thing I can observe from outside is the print queue, so I capture the lpstat "-W all -o" output before and after and assert the two differ.

This depends on a configured printer, so the block is guarded by SinImpresora() and skipped on machines without one. That helper may not exist yet and still needs writing or checking. Comparing whole outputs is coarse but doesn't depend on job ids. A concurrent job could cause a false pass. That is acceptable for a test environment.